The EPA string builders for the VLAN VOIP settings, and several sibling classes (box parameters, box locate, macro devices, user agent), take their block and sub-block numbers from the packet class and protocol-service enumerations. That ties plain config, group-config and macro text generation to those types. I want these builders to stop depending on them, while every config, group-config and macro string they produce stays byte-for-byte what it is today. Devices and saved configurations read these numbers, so no value, field order or line layout may change.

Right now this class builds its text around C1Packet.p_BoxDevVLAN_VOIP_SubBlock. The one-argument GetEPAConfigString builds a prefix from that sub-block number and this.ID. The two-argument overload then writes ten lines, one per parameter: LLDP enable, ID, priority, static IP, subnet, gateway, DNS, alternate DNS, DHCP enable and unique MAC. Each line is the prefix, the sub-block number again, the parameter number and the value, ending in "\r\n". GetEPAGroupConfigString overwrites configString with "sub-block,ID". GetEPAMacroString clears macrostring and only enters its switch when subBlockNumber equals that same sub-block number.

The packet constant is the only reason these methods reach into C1Packet. The sibling classes do the same with Timp2EPARMRProtocolService.BLOCK, SUBBLOCK, EPAEnumerations and EMappedObjectType. I want each builder to carry the number it emits itself. For VLAN VOIP I expect that number to be 9, but I still need to confirm it against the current constant before I commit to it. For the other classes the values I mean to write are 24 for BOX_PARAMS, 18 for ADD_BOX_DEV, 10 for the macro-devices box type and its UNUSED_BOX_CMD sub-block, 1 to 5 for its dummy parameters, 2 for SUBBLOCK.VALUE_2 and 3 for the user-agent mapped type. Each of these also needs checking against its enum, because a wrong literal changes device-facing text without any compiler complaint.

A private named constant per class would read better than a bare cast. The sibling classes, though, are being converted to inline casts such as (ushort)24 and (ushort)18. I would rather keep all the builders in the same shape than make this one the exception. I keep the existing numeric types: uint here, and in the others ushort, plus uint where they already cast to uint. That keeps the comparison in GetEPAMacroString a plain uint-to-uint check. It also leaves string concatenation printing the same decimal digits as before, since ToString on a uint gives the same text as on the constant.

I leave the existing behaviour alone on purpose, because the output has to stay the same. The one-argument overload still repeats the sub-block number on each line, and the config string still covers only parameters 1 to 9 and 16. The macro method still checks the sub-block before the parameter number. In the box-params class the macro branch stays empty. In the locate class the group-config method still overwrites rather than appends. Changing any of that is a separate decision.

After this, I need to search the project for remaining uses of C1Packet.p_BoxDevVLAN_VOIP_SubBlock and of the enum members these classes used. That tells me whether the references can be dropped or are still needed elsewhere. Other config-string classes probably follow the same pattern and need the same treatment, so they need a look too. Any using directives that only existed for these enums can probably go once nothing refers to them.

A test should fix the exact output. For a given ID, GetEPAConfigString must produce ten lines, each starting with the sub-block number, the ID, the sub-block number again, then the parameter number and value, ending in "\r\n". GetEPAGroupConfigString must give "9," followed by the ID with no trailing comma. GetEPAMacroString should return the expected value for sub-block 9 with a known parameter number, and an empty string for any other sub-block. Matching checks on the sibling classes, comparing against strings captured before the switch, would catch a mistyped literal.